The hero buff loop in UnitAttribute picks each hero's buff row by casting the raw number 23 + i to USER_ROW. That magic number hides which rows it means and breaks quietly if the enum is reordered. The row should be referred to by its name so the intent is clear.

Right now the loop walks the HEROES table rows in order and breaks at the first hero whose ACTIVE value in USER_ROW.HERO is not "2". For each leading active hero it then reads USER_COLUMN.VALUE of the row (USER_ROW)(23 + i) and skips the hero if that value is not "0". The 23 is an unexplained offset that has to equal the first hero buff row in the USER_ROW enum. I want to write it as USER_ROW.HERO_BUFF_1 + i so it tracks the enum. Before I do, I need to confirm that HERO_BUFF_1 exists and has the value 23. Otherwise the change would move which row is read.

This is meant as a pure readability change, so the behaviour has to stay the same. That depends on the buff rows sitting next to each other in the enum after HERO_BUFF_1, for as many entries as the table can have heroes. If the table grows past the last buff row, the code would read an undefined row, just as it does today. I also update the comment to name the row instead of 23+i. Other places that hard-code 23 are probably worth searching for. A test should check that a hero whose buff row is "0" still gets its buff applied, and that a non-"0" row still skips the hero.